The host setup that assembles the game's managers leaves two systems out. There is no building-placement mode, so BuildModeUndo has no placements to follow. There is also no traffic heatmap. Both need to be created during host setup, with sensible defaults, so that building placement and undo work and traffic intensity is tracked.

The host setup builds managers in sequence with Add<T>(name). DemolishManager and BuildModeUndo are created, but no building mode exists. The undo stack is meant to follow placements, so it has nothing to react to. I create BuildBuildingMode immediately before BuildModeUndo. It gets a holoMaterial made from Shader.Find("Hologram") and named "Hologram", and I disable it. It should stay idle until the player picks a building, rather than grabbing input at startup. I still need to check that BuildModeUndo finds the mode at the point it is initialised. Shader.Find returns null if the shader is not included in the build, so that dependency needs checking too.

The traffic heatmap is missing next to TrafficManager. I add TrafficHeatmapManager there with secondsToUpdate of 1, and cooldownSpeed and heatupSpeed of 10 each. Setting these fields explicitly keeps the values out of serialized prefabs. A test should confirm that the build mode starts disabled with the hologram material assigned, and that the heatmap carries these three values.